The download screen's percentage readout takes its tens and ones digits by dividing and taking the remainder against DOWNLOADED_TIME. That constant is about download timing, not about decimal digits. The digits should be split in base ten explicitly, so the display no longer depends on an unrelated timing value.

In DownloadScene's number display, the tens digit comes from drawBarCnt / DOWNLOADED_TIME and the ones digit from drawBarCnt % DOWNLOADED_TIME. Each digit is then used as a cell index into a ten-cell number atlas via ChangeUV. Splitting a percentage into digits is base-ten arithmetic. Borrowing a timing constant makes the readout correct only while that constant happens to equal ten. If anyone ever tunes the download timing, the digits stop matching their atlas cells. I'll use a literal 10 for both. The existing wrap already turns a tens value of 10 into 0 when the bar is at 100, so 100 still reads 1, 0, 0. The ones digit is always drawn, so 0% still shows "0". While here, I'll rename spNum4/nmb3 to spNum3/nmb2 so the names follow the other digits.

The Android scene does the same split in its DispNumber. It needs the same base-ten fix, and its wrap check compares against DOWNLOADED_TIME too. Its bar-cap comparisons against a literal 100 move to a named DOWNLOAD_BAR_MAX. A test should pin the three sprite indices at 0, 7, 42, 99 and 100.